The pause script for bullets uses the opaque aliases `M` and `M1` (where `M` is never used) to reach `Dm.Tage.暂停`. This makes it harder to see which type the pause state belongs to. Drop the aliases and refer to the bullet type directly, with no change in behaviour. This is part of a wider readability cleanup.

Dm_pause declares `using M = GlobalTool;` and `using M1 = Dm;`. Only `M1` is referenced, in the two places where the bullet's 类型 is set to the paused state. One is while `activeIn` lies ahead of `ThisTime`. The other is inside the window strictly between `PauseBeginTime` and `PauseBeginTime + Pausetime`. `M1` is just `Dm`, so writing `Dm.Tage.暂停` resolves to the same enum value and the compiled behaviour is unchanged. The `M` alias is dead and can go.

I'm keeping the rest of the class as is. The repeated `GetComponent<Dm>()` calls could be cached, but that is a separate change. The same cleanup is happening elsewhere, where the vague locals in Move_at and Enemy数量 get clearer names. Before deleting the aliases, I still need to confirm that nothing else in this file relies on `M`. There is no logic to test. It is enough that the file compiles and bullets still pause and resume at the same times.